The timesheet summary page's view model does not line up with the PelneRix client library it uses. Its event-group keys for worked, credited and debited hours and for the previous and current balances use names that do not match the library's EventGroupType. Its header visibility tests a Viewer user view, while the sibling timesheet pages key their scope behaviour on the Manager view. It also imports namespaces that do not resolve. The page should build again, show the same monthly totals and balances with matching labels, and show its header in the manager view.

The view model exposes the monthly summary through a set of getters. monthlyWorkedHours, monthlyCreditedHours and monthlyDebitedHours index monthlyValues by EventGroupType and return totalHour, or "00:00" when monthlyValues is null. Each has a label getter that looks the same key up in timesheet.eventsGroupsLabels and returns "" when the timesheet is null or has no label. lastBalancesLabel and lastBalance pick the first of three previous-balance groups with a positive amount, in the order initial, overload, debit. The current-balance label and actualBalance do the same over three current-balance groups. visibleHeader is true when client.currentView equals UserViews.Viewer.

The problem is naming. The keys the page uses (Worked, Credited, Debited, InitalBalance, OverloadInicialBalance, DebitInicialBalance, CurrentBalance, OverloadCurrentBalance, DebitCurrentBalance) probably are not members of the EventGroupType the library exposes, which uses eg-prefixed names. The neighbouring timesheet pages are being moved to egCreditedHours, egDebitedHours and UserViews.Manager in the same way, so I follow them. The mapping is egWorkedHours, egCreditedHours and egDebitedHours for the three totals. The previous-balance trio becomes egPreviousBalance, egPreviousBalancePositive and egPreviousBalanceNegative. The current-balance trio becomes egApprovedBalance, egActualBalancePositive and egActualBalanceNegative. The first of that last trio is worth a second look, since "approved" is not literally "current". It is the library's unsigned counterpart to the positive and negative actual balances, so it takes that slot.

I rename each reference in place and keep the getters' structure. I could merge the two label/value pairs into a helper that returns the first positive group. But the comments tie label and value to the same order, and rewriting the logic while changing names makes review harder. A straight rename keeps the order, the priority and the fallbacks exactly as they are.

For the header I change Viewer to Manager. The other timesheet pages decide their scope page on the Manager view, so the header should appear under that view too. The imports PelneRix.Helpers, PelneRix.Helpers.Images, BeldaLor.Pages.Camera, BeldaLor.Services.RemoteComponents and the static AbsenceTimeRules come out. Before dropping them I need to check that nothing else in this file uses a type or member from them.

Some edge cases stay as they are. Once monthlyValues is set it must contain all nine keys, because the getters index it without checks. If the library fills the dictionary only for groups it returns, a missing egApprovedBalance would throw, so I should confirm where monthlyValues is built. The balance label getters return s[0] without a length check, and a null timesheet still yields "" or "00:00". Other callers of these enum names elsewhere in the project also need a look, since any missed reference will fail to build.

A test should set monthlyValues with distinct totals for every key and assert that each getter returns the value for its own key. It should give two previous-balance groups positive amounts and check that the earlier one in the order wins for both label and value. It should give all three zero amounts and expect "00:00" and "". The same checks apply to the current-balance pair. It should also check that visibleHeader is true only when currentView is Manager.